On machine 164, the domino feature breaks as soon as a spin answer carries domino data. The feature can't read the domino item from the answer. When a path fills up, the machine never gets past the path's completion. It should work like this: progressive icons fly as dominoes onto the panel's current path. When the path completes, the congratulations popup shows, the completion is announced, and the prize popup shows until the player closes it. Then the panel moves to its next path and the machine returns to idle. Players must not end up with a frozen machine.

The domino feature reads its item from the spin answer by casting `feature.Values` to `DominoFeatureItem` and taking the first. The answer arrives as deserialized JSON, so those values are probably generic JSON objects rather than `DominoFeatureItem` instances, and the cast throws. I'll read the first value through `JToken.FromObject(...).ToObject<DominoFeatureItem>()` instead. That form works whether the value is already the typed item or a JSON object, so it does not depend on how the answer was deserialized. It needs the `Newtonsoft.Json.Linq` using.

The hang at path completion comes from the awaiter handshake. After `ShowCongratPopup`, the feature creates an `Awaiter<bool>`, calls `AddRef` on it, and sends `DominoPathCompletedEvent` with `SendMessageAsync`. It then awaits the awaiter, expecting listeners to take and release their own references. The feature never releases the reference it took itself, so the count probably never reaches zero and the await never finishes, with or without listeners.

Adding only a `Release` after an async send would not be safe. If delivery is deferred, the feature's release could bring the count to zero before any listener has taken its reference. The completion would then run ahead of the listeners' work. So I'll send synchronously with `SendMessage`, which lets listeners take their references during dispatch. Then the feature releases its own reference and awaits. If nobody listens, the await still finishes instead of hanging. I should still confirm how `Awaiter` treats a zero count at await time. The rule that no prize popup shows when `_currentProgress` is a multiple of 100 stays as it is.

For a regression test, I'll drive machine 164 through the range host with a configured feature. The progressive icon is 12, and it is placed once on each of the first five reels, so each spin yields five dominoes. The scene gets a `domino_paths` control with path nodes, where `path_0` holds ten domino controls with pip halves. The flying items get their states, the congratulations popup gets show and hide, and the prize popup gets a back button and a win text. With ten dominoes on the path and five per spin, the second spin is the one that completes it.

The test should pin down several things. After the first spin the machine is idle, the path state is still `path_0`, and no popup has appeared. On the second spin the congratulations popup shows. The test posts its `hide` itself, because the invented scene's own show would run into it. The prize popup then appears, and clicking its back button lets the machine reach idle with the path state at `path_1`. Finally, the test asserts that exactly two spins were requested and that the session's coins match the server balance.

Such a test would fail before the fix in one of two ways. Either the item cast throws, or the run never reaches the congratulations or the next path. That is why each wait carries a descriptive reason, so a hang reports which step stalled.